The monster AI state machine is hard to read. Its movement, flee and chase logic uses throwaway names like `p`, `dv3`, `dir2`, `list_2`, `temp`, `unit` and `TempBodySize`, and the movement update computes a vector that nothing uses. Anyone tuning the ground probe or the chase/flee size rules has to decode what each variable means first. I want the names to say what they hold and the dead code gone, with monster behaviour left exactly as it is. The sibling AI scripts should get the same treatment so the state machines read alike.

In the movement update, right after the `CanMove` guard, the code builds `dir` from the position plus 50 units along the rotated up vector. As far as I can tell nothing ever reads it. The pitch reset that follows does not depend on it, so I can drop the line without changing anything. It only misleads readers into thinking an upward probe happens there.

The forward ground check is the part that most needs clearer names. `v3` is two units along the facing, `dv3` is that point in world space, and `dir2` lifts it 50 units so a 100-unit downward raycast on the Ground layer can find footing. I'll call the world point `aheadPos` and the raycast origin `rayStart`. Those match the existing comment about probing two units ahead from 50 units above. The ray length, layer mask and the `CrossFade("Move")` branch stay as they are.

Elsewhere the renames follow the same rule. In `MonsterSkillWarning`, `unit` becomes `warningEffect`, because it is the warning effect parented under `saveEffect` at local zero. In `SortDistance`, the parameter `temp` becomes `distances` and `list_2` becomes `sorted`. The doc comment names the list it indexes, so it has to follow the rename to `sorted[0]`. The method still throws on an empty dictionary, and the comment still says so. I'm not changing that contract here. In the flee check and the chase check, `p` becomes `index`, because it holds a position in the collider array from `OverlapSphere`. In the chase check, `TempBodySize` becomes `MaxBodySize`, because it tracks the largest qualifying body size seen so far.

I considered going further: replacing the index with a direct `GameObject` reference, caching the repeated `GetComponent<ActorBase>()` calls, or swapping `SortDistance` for a min scan. Each of those changes evaluation order or allocation, and that makes a pure rename harder to review. So I'm limiting this to names and the one dead local. Every comparison stays byte-for-byte the same: the `* 0.8f` flee threshold, the `* 1.2f` chase threshold, the strict `<` against `MaxBodySize`, the `-1` sentinel, and the `IsMaster` early return. So do the `LookAt` on target pick and the flee `Direction` computation. The chase loop starts `MaxBodySize` at 0 and only accepts strictly larger sizes, and it keeps doing so. The flee loop assigns `index` on each qualifying collider, so whichever qualifying collider comes last in the array is the one acted on. That also stays as it is.

The same cleanup belongs in the sibling scripts, so the state machines stay consistent. In the PVP AI, `asd` becomes `forwardOffset` and `BallRoad`/`MinSize` become `BallDistance`/`BodyScale`, and its temporary euler vectors can be inlined. In the boss script, the swapped-looking `Top_Pos`/`Top_Pos1` names for the "Boss_Pos" and "Top_Pos" objects get straightened out, and its warning effect uses the same `warningEffect` name. In HeroCtrl, the unused `ActorBase` local in the team case goes, and the other one is renamed. I still need to grep for any reflection or string reference to these locals. There shouldn't be any, since they are all method-scoped.

Since behaviour must not move, a test should pin the observable decisions rather than the names. Given a monster of body size 13 and players of size 10 and 11 within 15 units, the chase check should pick the size-10 player, because 12 is below 13 and 13.2 is not. The flee check should fire when a nearby player's size times 0.8 exceeds the monster's own size. The ground probe should let the monster move when Ground lies under the point two units ahead and turn it when it doesn't. Running those before and after the rename should give identical results.